Container nodes in ASN.1 output are not being filtered or used for grouping correctly. The type names the code compares against no longer match what the deserialized metadata reports for SEQUENCE and SEQUENCE OF nodes. Containers should be dropped and group names inherited as intended. A missing preceding entry should also not cause a crash.

Right now the code compares `Type` against the literal strings "SEQUENCE" and "SEQUENCE OF". That happens in two places: the filter that builds `exploredArray1`, and the check in the grouping loop where an item with a null `GroupName` inherits `previousParent.GroupName`. The type values coming out of the deserialization now probably look like enum-style names, "Sequence" and "SequenceOf". Since neither literal matches, the containers pass through the filter as if they were value fields, and the group name is never inherited. The fix is to compare against those spellings in both places. I should check that every other place that tests these type strings uses the same spelling.

The grouping check also dereferences `previousParent` directly. For the first item it may well be null, so I'll use null-conditional access. The comparison is then simply false and `groupName` stays as it was, instead of throwing. Tests should confirm three things: Sequence and SequenceOf nodes are excluded from `exploredArray1`; an item with no group name picks up its container parent's group name; and a leading item with no previous parent doesn't throw.